On Mono, the filter combo boxes in the CalraLio toolbar (station, goods type, loading type and the others) stay empty when the user opens them. They should list the values from the currently loaded rows when opened, as they do when clicked, so that filtering works there.

Every filter combo box wires toolStripComboBoxGLQ_Click to its Click event. That handler rebuilds the list from the rows loaded at that moment. Mono raises DropDown when the list opens, not Click, so on Mono the list is never filled and the user has nothing to pick. I'll subscribe the same handler to DropDown on each combo box in the designer code and update the handler's summary to say so. Moving the fill into a refresh step would also work, but it would change when the lists reflect the data. Reusing the handler keeps "rebuilt on each click or opening".

On Windows both events can fire, so the list may be rebuilt twice. That is harmless as long as the rebuild clears the list first, which I still need to confirm. The test currently only calls Click. It should set DroppedDown = true on toolStripComboBoxDZ and assert the exact items, "", 广州, 示例站, 上海, before selecting 上海 and checking that only car 1570009 remains.